Two Trailblazer bugs need fixing. A scavenger she carries becomes almost weightless but keeps those tiny masses after she lets go, so released scavengers behave wrongly from then on. Her slam attack also never starts the gourmand attack cooldown that the slam conditions check. Released scavengers should get their real masses back, and slams should be rate-limited.

When a scavenger's first grabber is a Trailblazer player, its three body chunks are set to 0.05, 0.05 and 0.01 mass on every update. Nothing ever restores them, and the comment there says so outright. I need to remember each scavenger's own masses the first time it is held. A ConditionalWeakTable keyed on the Scavenger fits this: nothing has to be added to the creature, and entries go away with the scavenger. GetValue with a factory captures the masses only on the first held tick. Later held ticks then don't overwrite the saved values with the lightened ones. When the scavenger is no longer held by Trailblazer, the else branch writes the saved masses back and removes the entry, so a later grab captures fresh values. The test grabs, checks the light masses, clears grabbedBy, updates, and expects 0.5, 0.4, 0.1 again.

Separately, the slam checks gourmandAttackNegateTime in SlugStabConditions, but the slam code never sets it. I'll set it to 80 when a slam lands so repeated slams have a cooldown. Whether 80 feels right probably still needs a play check.